The first-summon tutorial test doesn't play what a new player plays. It fakes a fresh player on the device's own account by taking away the cleared stage, raising gems and level, and wiping the tutorial from the saved guide data. It should sign up a real new account through the login screen, show that the arrow leads to a summon and back in that first session, and then log back into the device's account so the other tests are unaffected. Separately, the one-button warning box at the star fortune limit should read OK, not the cancel caption.

Today the tutorial test calls EnsureMainMenu and then uses OnServer to reshape the existing player. It removes userStory 1101, keeping it aside in `cleared`, and bumps gem and level. After a Sync it removes guide group 11 from the save, clears the current guide, and sends the state to the main stage. The finally block puts the story entry back and returns to the main menu. That does exercise guide 11, but only on a player assembled by hand. The state a genuinely new account has on its first entry is probably not what those edits produce, and the sign-up-to-first-session path is never touched.

I want the test to go the way a new player goes. It logs out, presses sign-up on the login panel, and types a name and matching passwords into the sign-up panel. Then it waits for StateEnterGame, enters, and asserts that AccountName is the new name. From there the existing wait for Guide_2ndChuangGuan_GoDrawCard and the arrow checks stay as they are. The tutorial then has to fire on its own, which is the point. I'd rather do this than keep patching server fields, because every extra field a new player differs in would otherwise need its own patch.

The name is "guide" plus Port, so it is distinct per port. If a server on the same port keeps its accounts between runs, sign-up could collide. That still needs a look, although a fresh server per port is probably the norm here. The password only has to be the same in both fields.

Logging out is needed twice, before sign-up and again in the finally. So I'm adding a small static LogOut in this class that follows the player's route. It makes sure of the main menu, clicks the portrait, clicks but_logout on the user info widget, confirms on the right button of the two-button warning box, and waits for StateLogin. Before logging out I capture AccountName and AccountPassword so the finally can type them back into the login panel, press OK, wait for StateEnterGame and EnsureMainMenu. Without that, every later test would run as the new account. The old restore of story 1101 and the Sync go away, because nothing on the device's account is modified any more.

The star fortune limit test clicks pray and then clicks btn_ok on the one-button warning box without looking at it. Elsewhere WarningBoxData is gaining a Button1Named that reports only a caption the caller set. TStateWarningBox is switching to it, because Button1String falls back to the cancel text and a one-button box was showing that where it should read OK. So I wait for the box explicitly and assert that label_ok reads "OK" before clicking. That pins the fallback for a caller that names no caption.

The tests themselves should fix a few things. The account really switches to the new name. The guide appears without any server doctoring. The finally always returns to the original account even if an assertion fails midway. And the warning box caption is OK.